The data classes in the ElroLia namespace, such as AeXHWPCIBus, build their type GUID with a bare `System.Guid`. This breaks compilation whenever a namespace or type called `System` is visible. The constructors should always resolve to the framework's `Guid`, whatever the surrounding namespace contains.

Each data class constructor sets `_dataClassTypeGuid` from a literal GUID string, both the parameterless one and the one taking `DataClassRowData`. The name is written as `System.Guid`, and C# resolves that relative to the enclosing namespace first. If anything named `System` is reachable from `ElroLia`, such as a nested namespace or a type, the lookup binds to that and compilation fails or hits the wrong member. Prefixing `global::` anchors the lookup at the root namespace. It avoids renaming anything, and a using alias would still have to be repeated in every file.

Both constructors in every data class need the same edit. That includes Host, AeXHWCPU, PPCHWMemory, LoggedInUsers and the rest. Other bare `System.` references in these files probably deserve a look too. The GUID strings must stay byte-for-byte identical, since they identify the class type. A test should check that each class still reports its expected GUID, and that the project builds with a `System` namespace declared inside `ElroLia`.